The routine that masks password values in log text is hard to read. Its index variable has a vague name, and the replacement text is built by joining two literals for no reason. The code should be clearer to review and maintain, while the masking output stays exactly the same.

ScrubPasswordsFromLogText looks for the first "Password=" in LogText. If that index is greater than zero, it looks for EndDelimiter from there, or falls back to the end of the text. It takes the substring from the match to that point and replaces every instance of that substring with "Password=" followed by six asterisks. The logic works, but the start index is called iString, which says nothing about what it holds. The replacement is also written as "Password=" + "******", which reads as if two separate pieces were meant to be there. I'll rename the index to describe it as the start of the password entry and write the replacement as one literal.

This is purely a readability change, so I won't touch any behaviour. The greater-than-zero check, the single first match, the fallback to LogText.Length and the Replace call all stay as they are. Whether a match at index zero should also be masked is a separate question that deserves its own look. A test should confirm that the output is unchanged in three cases: a password followed by the delimiter, a password at the end of the text with no delimiter after it, and text with no password at all.